The passcode-change test in the mobile customer app's settings does not cover a new passcode that is too short. A one-digit new passcode, typed before the current passcode, should be refused: the user stays on the change-passcode page and Continue does nothing. This guards against weak passcodes getting through.

Today ANewPasscodeLogsInAfterLogOutAndADeletedAccountMustRegister logs in, opens More and then Settings. It then loops over a wrong current passcode and the real one, checking the app's message and that the new passcode works after logging out. It never tries a new passcode that is too short. I also want a different field order from the loop's: the current passcode filled in last, so the check does not depend on the order of entry.

Before the loop I plan to open Change passcode and tap the Current passcode field. Then I enter "3" in New passcode and in Confirm the new passcode, and Member.Passcode in Current passcode. The test should pin down that tapping "button Continue" still shows "== ChangePasswordPage", meaning the change is not taken. After that I tap "button Back" so the loop starts from Settings as it did before. I also update the summary comment.